The redlining example stops once it lists completed assignments, so it never shows the main outcome: when the redlining service runs, a completed redline's net edits get written to the feature service and an enterprise assignment is opened. The example should create a redline against the stub feature service, make edits that net out over more than one transaction (one feature inserted then updated, another inserted then deleted), and then read back what the service wrote. It should fail gracefully with a clear message if the service isn't running. This matters so users can see the service's effect end to end.

Today `RunRedliningAsync` creates a redline type pointing at `featureService`, and a redline that carries only `RedlineTypeId`. It adds a single transaction with an insert and a delete. The delete targets a fresh `Guid`, so it deletes nothing meaningful. Then it assigns, starts and completes a field assignment and prints the completed assignments. Nothing shows what happens downstream. The insert's geometry uses lon/lat-looking coordinates, and its attribute is `NAME`. Both probably don't fit the stub's layer 0 schema, which I should double-check. I read that schema as having `Comment` and `Status`, plus `RedlineId`, `OBJECTID` and `GlobalID`.

To show the service's net-edit behaviour, the edits have to actually collapse. I'll mint two ids up front, `pole` and `dropped`. The first transaction inserts both. The second updates `pole`'s `Status` from 1 to 2 and deletes `dropped`. The net result should then be one feature with `Comment` "New pole" and status 2. Running the two edit arrays through a loop that calls `CreateTransactionAsync` keeps the per-transaction log line without duplicating code. I'm also setting `FeatureServiceUri` on `CreateRedlineParameters`, since the redline itself needs to know its target service. I'll check that this property exists on the parameters type.

The service does its work asynchronously, so after completion I need to wait. I'll poll `Assignments.GetAllAsync` with a filter for `associatedRedline` and `assignmentType eq 'EnterpriseAssignment'`. I delay 500 ms before each attempt, for up to 20 attempts, which is the 10 s the message cites. Polling on the enterprise assignment's appearance is simpler than guessing one fixed delay. It also gives a natural signal that the service has finished writing. I'm assuming the service writes the features before it creates the assignment, which I should verify. If nothing appears, I print a hint that the redlining service may not be running and return. The example then still works without the service.

For the read-back, I'll query layer 0 directly with `ArcGisClient().MapService.QueryLayerAsync`, which means adding the `MELSALIO.ArcGIS.Driver` using. The where clause filters on `RedlineId`. The format matters here: ArcGIS GUID fields usually hold braced uppercase text, so I'll use `ToString("B").ToUpperInvariant()`. If the service stores it differently, the query silently returns nothing, so this needs a look against what the service writes. I'll print `OBJECTID`, `GlobalID`, `Comment` and `Status` for each feature. That shows the dropped feature is absent and the pole carries the updated status.

Edge cases to keep in mind. The `GetAllAsync` overload with only a filter needs to exist; the existing call passes an order-by too. Indexing `f.Attributes[...]` will throw if a field is missing, so I'll rely on `AllOutFields`. The doc comment needs updating to describe the two transactions and the read-back. No other files should need to change beyond whatever project reference brings in the ArcGIS driver, and I should confirm that reference is already there.

A test, or a manual run against the stub, should pin down a few things. Exactly one feature should come back for the redline, with `Comment` "New pole" and `Status` 2. No feature should remain for "Dropped". Exactly one enterprise assignment should be associated with the redline. Without the service, the example should print the timeout message and exit cleanly rather than throw.